The keyed string-to-value table type used across the connection code has a cryptic name, `ww`, so fields such as `properties`, `functionDefinitions`, `textDefinitions`, the static registry `tb` and the public `TYPE_MAP` are hard to read and understand. I want that type to have a descriptive name in line with `TypedList`, used everywhere it appears, with no change in behaviour. Readers should be able to tell from a declaration that it is a typed key/value table. Public members that expose it must keep working under the new name.

Right now the connection class declares several key/value tables with the type `ww`: the per-connection `properties` map from string to string, `functionDefinitions` keyed to `Nf`, `textDefinitions` keyed to `MT`, and the static `tb` that maps strings to `v`. `properties` is created at field initialisation, lazily in the setter when it is null, and again in the reset path after `qy.E()`. The two definition tables are created in the initialisation block next to `maxPrecision = -1` and `runtimeKey = null`. A settings class also exposes `TYPE_MAP` as a public static `ww<string, Type>`. The name says nothing, while the list type beside it is already called `TypedList`, so the matching name is `TypedTable`.

I am renaming the type itself instead of hiding it behind a using alias or a wrapper class. An alias would leave the unclear name as the real one and would have to be repeated in every file. A wrapper would add a layer for no gain and could change behaviour. A straight rename keeps every `new` expression and call working exactly as before: the lazy null check in the property setter, the reset that replaces `properties`, and the static initialiser of `tb`. The only thing that changes is the identifier.

The rename reaches beyond this file. The type's own declaration and any other files that reference `ww` probably need updating too, and I still need to search the project for remaining uses, including casts and generic constraints. `TYPE_MAP` is public, so outside callers that name the type will have to follow. No test needs new logic. The build compiling cleanly is the real check, and existing tests on property set, get and reset should still pass unchanged.